Explorer bar items cannot be created conveniently from code. There is no way to build an item with its text, key, image or item type in one step, so callers have to set each property afterwards. An item's starting state should match the defaults its properties advertise to the designer, and only a truly blank item should receive the numbered default caption when it is added to a collection. Disposing an item should also release what it holds, but today that cleanup never runs. The item should also keep working with the bar's current group-lookup and hit-test names.

The item class has a cleanup routine, OnDisposed, that calls ReleaseAllData, but nothing wires it to the Disposed event. Disposing an item therefore leaves its data and any hosted control referenced. Its fields also have no initialisation path that ties them to the values the properties' DefaultValue attributes state: empty Text, Key and ToolTipText, a 16×16 ImageSize, ControlText fore colour, Window highlight colour, Enabled true and the Label type. Group() asks the bar for the item's group through GetItemGroup, and hit testing is a Friend function named IsHit.

I want one full constructor, taking type, text, key and image, that every shorter overload chains to. Chaining means there is a single place where the defaults are set, instead of several near-copies that could drift apart. The full constructor first puts the backing fields at their attribute defaults and then assigns the arguments through the ItemType, Text, Key and Image properties, so any checks the setters make still apply. m_ItemType starts at Label before the ItemType setter runs, so the setter sees a known previous value. I still need to confirm that those setters cope with m_ExplorerBar being Nothing during construction, because a layout or invalidate call there would fail. The overloads without a type default to Label. Only the parameterless constructor sets _layoutDirty, because the collection's numbered default caption should apply only to an item nobody gave text to. An item built with explicit text, even an empty string through another overload, must keep it. I need to check that _layoutDirty exists on the class and that the collection's insert logic reads it the way I expect.

For disposal, adding Handles Me.Disposed to OnDisposed is the smallest fix. An explicit AddHandler in the constructor would work too, but it would then belong in exactly one of the chained constructors, and the Handles clause keeps it next to the handler. This relies on the class exposing a Disposed event, probably through Component, which I should verify.

The bar's group lookup is probably now named GroupFromItem, and hit testing is becoming ContainsPoint, which describes better what the check does. Because ContainsPoint is Friend, every caller inside the assembly, probably the bar's mouse handling, has to be renamed with it. The DrawItem comment that mentions the hit test should use the new name, since m_nTop is stored there for that test and for control placement. If GroupFromItem does not already exist on ExplorerBar, it has to be added or renamed there.

Tests should check that a parameterless item has empty Text, Key and ToolTipText, a 16×16 ImageSize, the Label type, Enabled true and the stated colours. They should check that the text, key, type and image overloads all land in the right properties. A blank item added to a collection should get the numbered caption, and an item constructed with text should not. Disposing an item should run ReleaseAllData. Group() on an item with no bar should return Nothing, and hit testing should still work after the rename.